When the app starts, the email verification check freezes the UI until it finishes. Opening the message screen also does not appear correctly in the Shell-based navigation. Startup should stay responsive, and the message page should open reliably over the current Shell page.

Right now the start path runs `AkamaiTokenService.IsEmailVerifiedAsync` inside `Task.Run` and then reads `.Result`. That blocks the calling thread, probably the UI thread, until the check returns, and it risks a deadlock if anything in that chain tries to resume on the UI context. I will await the `Task.Run` instead of reading `.Result`, and update the comment to match. I still need to confirm the enclosing method is already async, or can be made async, without changing how its callers use it. Awaiting changes how failures arrive: `.Result` wraps them in `AggregateException`, while `await` rethrows the inner exception. So I have to look at the catch below to make sure it still catches the real exception type and does not rely on the aggregate wrapper.

The message page is pushed onto `Current.MainPage.Navigation`. Under Shell, that is probably not the stack the user is looking at. I will push it modally through `Shell.Current.Navigation` instead. The handler that calls `MessageCenter.UpdateList` should still refresh the list when the page closes, and a modal page needs its own way to be dismissed, which I need to check. A test should confirm that startup still finishes with a verified and an unverified result, that a failing check hits the catch path, and that the message page opens and closing it refreshes the list.